The test suite checks parts of the configurator and job screen, but nothing follows a unit from the configurator all the way into the job screen's line-item grid. It never verifies that an accepted unit appears there with its model code, its option details and its performance record. The freight dialog is not covered at all. It should be checked that picking a freight option for a ship-to zip code sets the job's freight option, rate and charge. Both flows are everyday user paths, and a regression in either would go unnoticed today.

The test class sets the data directory in its constructor and reaches the job screen through `JobForm`. That helper reflects into `ConfigPrice.My.MyProject.Forms` and reads the `dlgJob` property, because ModFileAccess reads and fills the program's default instance of the job screen, not a fresh one. The dialogs I now want to drive, `dlgConfigurator` and `dlgFreight`, are probably used the same way by the program. So I need their default instances too. A `New` instance would likely not be the one the rest of the code talks to.

Rather than copy the reflection per form, I'll turn `JobForm` into a generic `DefaultForm(Of T)` that looks up the `Forms` property named after `GetType(T).Name`. `JobForm` stays as a thin wrapper so the existing tests don't change. This relies on My.Forms naming each property after its form's class, which is the case for `dlgJob` already.

The configurator only lists unit types that the product mask allows. In the running program the mask probably gets set from the database during startup, which the tests never run. So the constructor should call `DBVersion_Lookup()` and copy `gDBProductMask` into `giProductMask`. Otherwise the option list for a test database may not offer the unit type I pick.

For the line-item test, I mimic Add Unit on a new line item by setting `gLineItemID = 0` and showing the default configurator without the hidden main window as parent. I also clear `chkDoPerformanceInput` so no performance screen interrupts. I set `gbAddByModelCode` so no question box blocks the run. That flag also makes the job screen refresh its grid as it does after Add by Model Code. It must be reset in a `Finally`, or later tests would inherit it.

For each code, I check the first listed option whose value starts with it, then invoke the private `Select_Option` by reflection, as Continue does. Then I assert that `AcceptUnit()` returns true, call `RefreshLineItemGrid`, and check the grid. The first row's `ModelCode` should read "DVA10EFNCNTS1AN". The child bands should hold 12 rows (the unit type plus its eleven options) and 1 performance record. Comparing both counts as one array gives a single readable failure. `ClearGridDataAdapters` runs first so the grid starts clean.

For freight, I set the job screen's ship-to zip to "75001" and the job's list price to 1000. Then I show the default `dlgFreight`, select index 1 of `optFreight`, and click OK. Zone 1 expedited should give a freight option of 1, a rate of 0.06 and a charge of 60. I round the rate and charge to six places so floating-point noise doesn't fail the test.

Elsewhere the other configurator tests share the same pick-and-`Select_Option` idea. That class is getting a small `Run` helper for private handlers, and it cancels through `cmdCancel_Click` instead of `Close`. I inline the reflection here since only this one test needs it. The job screen's closing path should also only re-show the start screen if it is still among the MDI children. That matters once tests show and close forms outside the main window.